Test scripts can reach more than a player can. A "call" runs any public method of any component, and a "set" writes any field, even while its dialog is hidden. So a test can make a player premium, switch places or save without ever opening a dialog. Scripted actions should be limited to buttons and inputs that are actually on screen, so tests reflect real play.

Today "call" finds the component, takes the first method from GetMethods() that has the right name and count of non-PointerEventData parameters, and invokes it. GetMethods() with no flags also returns public static methods. "set" reads the field as a plain object and writes to it, whether or not its UI is visible. I will describe the wiring as a table in Scene, listing the object each button sits on with the component and method it runs, plus a short list of components whose methods are reachable whenever they exist, such as dialogs and list entries. A call is allowed only if its component is in that list, or if a matching button's object is found by GameObject.Find. That lookup returns only active objects, so it doubles as the visibility check. I limit method lookup to public instance methods. For "set", I cast the field to Component and reject it unless it is activeInHierarchy. That cast assumes every settable field is a UI component, which still needs checking. A null field would also fail.

Many tests now have to open the right dialog first. For example, ShowNewDialog must come before New, and ShowPlacesDialog before PlacesDialog. Direct SetPremium calls go through the purchase path from the Save dialog. A new test should show that SetPremium, SwitchPlaces, setting inputName and SaveNewDialog, run while nothing is open, leave the player free, the place at 0 and no creations file. The player should still be free after a restart.